The city roads code does not build. The `Roads` and `Plazas` getters will not compile as written, and the build-area check for placing a road or plaza compares against a space-body value that probably does not match the world's actual one. Both need fixing so the project compiles and placement is accepted on the normal ground.

Today the `Roads` getter writes `_roads?.Values ?? System.Array.Empty<CityRoad>()`. The left side is a dictionary value collection and the right side is an array. C# finds no common type between those two for `??`, even though the property returns `IEnumerable<CityRoad>`, so it does not compile. `Plazas` has the same problem. I cast the left operand to the nullable interface, `(IEnumerable<CityRoad>?)`. This keeps the null-conditional and the empty fallback, so an uninitialised dictionary still gives an empty sequence. I prefer it to rewriting the getters as conditional blocks.

The placement check rejects any rectangle whose corners do not lie in `SpaceBody.Playfield`. That member probably is not what `SpaceBodyAt` returns for ordinary ground, which looks like `SpaceBody.Earth`. I still need to confirm the enum's members. The comment notes that the check runs even without a landscape, so both corners still have to be tested. A test should confirm that a road placed fully on the ground passes, and that one with either corner off it fails with "Dit ligt buiten je bouwgebied.".